The occupational disease team search copies the filtered registration list into a redundant local variable before looping over it. This is needless indirection with no effect. Loop over the filtered result directly so the code is easier to read, and keep the search behaviour unchanged.

The search builds a RealityDate range string from OccupationalDiseaseSearchDto, calls GetAllRegisterInfoAsync with it, and keeps only records whose PECode contains "ZY" in any of its four case combinations. It then assigns that list to a local named data and iterates data to add each item to OccupationalDiseaseSearchList. The local is a plain second reference to the same list. It adds no copy or snapshot and does nothing, so I drop it and have the foreach run over result.

Behaviour does not change. Both names refer to the same object, and nothing in the lines around it uses data elsewhere. The case-variant Contains chain could be folded into a single case-insensitive check, but that is a separate cleanup and I leave it alone here. Any test should only confirm that the list still gets exactly the ZY-filtered records, in the same order, for a given date range.